The one-to-one link between DeviceOperationalRunData and DeviceOperationalTelemetry in the migration model names its foreign key after the navigation instead of the ID column. The model should resolve to the real foreign-key column, so migrations build and apply against the expected schema.

In the migration's entity configuration, the one-to-one relation from DeviceOperationalRunData to DeviceOperationalTelemetry passes "DeviceOperationalTelemetry" as its foreign-key property to HasForeignKey. That is the name of the navigation declared in the same HasOne call, not a scalar key property. EF Core probably either rejects it because a navigation with that name already exists, or maps it to something other than the intended column. The constraint name, "FK_deviceoperationalrundata_deviceoperationaltelemetry_Devic~", and the dependentType variable holding "DeviceOperationalTelemetryId" both point to the ID column as the intended key. So the fix is to change that one array entry to "DeviceOperationalTelemetryId". Renaming the navigation would be wrong, because other code refers to it by name.

The constraint name and the cascade delete behaviour stay as they are. The second relation to DeviceOperationalTelemetry, through DeviceOperationalRunDataPresnceTelemetry, uses its own key array, which I should check separately so the two relations don't end up sharing a column by accident. A test should build the model and confirm that the one-to-one foreign key resolves to the DeviceOperationalTelemetryId property, with the named constraint and cascade delete. It should also confirm that generating or applying the migration gives no error.